Starting the configurator as "load -config", with the option's value left off, fails with a raw parsing error instead of the usual help-style refusal. A "load" pointed at a folder that does not exist is accepted silently. Both should be refused the same way other bad command lines are, so users get a clear message.

In the dispatcher, the selected command's options go through GetActualOptions().Parse before CheckRequiredArguments. A missing required option is already reported as a ConsoleHelpAsException. Parse itself, though, throws Mono.Options' OptionException when an option that needs a value arrives without one. That exception escapes as a different type, and the startup code, which probably only catches ConsoleHelpAsException, never shows it as help. I'll wrap the Parse call and rethrow OptionException as ConsoleHelpAsException, keeping its message. Callers then see a single refusal type.

Converting at the parse site keeps the rule in one place instead of every caller catching two types. The folder check belongs in LoadBrandCommand.Run: it should refuse a missing directory before touching the brand settings. StartUp should take plain string args so it can be tested directly. Tests should pin down three things. "load -config" and a nonexistent folder both throw ConsoleHelpAsException. LoadedFromAssembly stays true after either refusal. The existing LOAD test needs a real folder, such as the temp path.